The print-page handlers for the member list reports copy each header cell and each member row cell into local string variables. Those variables are never read afterwards, and one of the copies lands in the wrong variable. The compiler warns about them, and readers are left thinking the values matter. The dead locals should be cleaned out so the print code states only what it actually uses, and the printed output must stay exactly the same.

In this print-page handler, hdr1 through hdr6 are declared once. They are filled from colheader[0..5, i] in the header loop and from prtmbrarray[0..5, MbrCount] in the member loop. After that, the drawing code builds its RectangleF boxes and prints, and as far as I can tell it never reads these variables. The member loop even assigns hdr5 twice, the second time from index 5. That reads like a slip, and it shows nobody depends on the values. I could try to put the locals to use in the draw calls, but that would mean changing working drawing code. Simply dropping the declaration and every assignment does not change behaviour, because the reads from the arrays are plain indexing with no side effects. It is worth checking that the DrawString calls index colheader and prtmbrarray directly and not through hdr*, so nothing breaks once they are gone.

The same pattern appears in the sibling report printers: tcolumn*, prtfield*, prt* and the count/mbrid locals. Those get the same treatment, together with a few other unused bits such as an unused StringBuilder and redundant string aliases. There is no new logic to test here, so the check is a build with no unused-variable warnings and printed pages that are unchanged, both header rows and member rows, including pagination across pages.